Across the secure interop client classes, the receive-size limit on each NetTcpBinding is written in a different way. Some use the decimal literal, some a long literal, some hex, some a cast. They all mean the same maximum, but a reader has to check each one by hand. The limit should be spelled the same way everywhere, so that its meaning is clear at a glance.

In this file, each of the three methods builds a NetTcpBinding, sets MaxReceivedMessageSize to the bare literal 2147483647, and then sets SendTimeout from Common.ReadNetworkTimeout(). The first method has a comment saying the number is int.MaxValue and that it lifts WCF's default cap of 65536 bytes. The other two have no comment, so a reader must trust that the digits are right. The sibling interop classes do the same job with 2147483647L, 0x7fffffff and (long)Int32.MaxValue. That inconsistency is the real problem. The behaviour is not wrong.

I'll write Int32.MaxValue in all three places here and in the sibling files. A shared constant would also work, but that adds a new name for something the framework already names. Int32.MaxValue says what is meant and keeps each binding self-contained. The property is a long, so the int converts implicitly and no cast is needed. The value stays identical, so message limits, timeouts and port handling do not change. The first method's comment still describes the value correctly. A test, if any, only needs to confirm that the configured binding reports MaxReceivedMessageSize equal to Int32.MaxValue.